A machine with a healthy backup (a running Veeam product, a successful job two hours ago, an external disk destination) and no databases should show both the BACKUP and DATABASES areas as OK. The real collectors never report a recent failure count or a database exposure. Those keys always come back as not supported, and that gap should not keep a healthy machine from scoring OK.

The area rules in SecurityEngineV3 probably treat an unknown reading on backup.recent_failure_count or databases.exposure as missing evidence. That would pull BACKUP and DATABASES below Ok even when every key the collectors actually fill looks good. The comment I'm putting in the test states the cause: BackupCollector and the desktop collectors give no failure count and never know the exposure. A rule that waits for those keys can therefore never be met on a real machine. The better fix is in the engine, where a NOT_SUPPORTED unknown on those two keys should count as "not assessed" instead of lowering the status. Faking values in the collectors would hide the gap and claim a reading nobody took. I still need to look at how the engine weighs NOT_SUPPORTED against reasons like PERMISSION_REQUIRED or COLLECTION_ERROR, so that real collection failures still show up.

The test runs through AdverseProvider.Scan with inputs shaped like real collector output. It includes a last failure three days old, which is older than the last success, so an earlier failure must not count against the area. It uses empty engine lists for databases. It asserts Ok for both areas. I'm adding a small K helper so the known observations stay readable.